The menu data-access code has accumulated small bits of noise that make it harder to read and review. One parameter on the main-menu save method is named `DivisonID` even though callers pass a menu id. Several stored-procedure calls store a row count in a local variable that is never read. A parameter object is built in a throwaway local only to be added to a list. The repository wrappers copy results into temporary variables before returning them. I want this cleaned up so names match their meaning and nothing looks as if it matters when it does not. Behaviour must stay exactly the same.

In the menu data layer, `DAL_SP_M_MAINMENU` takes a `MainMenu` model, an int named `DivisonID`, and a ref message. The repository method `SubmitMenuDetails` calls it with its own `MenuId`, so the parameter name is both misspelled and misleading. The method, `DAL_Submit_SubMenuDetails`, and the user menu-rights method each run `SqlHelper.ExecuteNonQuery` and put the result in `int i`. After that, each reads the output `@MESSAGE` parameter by index (5, 7 and 6) to decide the result. The existing comment already says the affected-row count is not used, so `i` is dead. The user-menus method creates a `SqlParameter` called `objUserId` only to add it to `col_Parameters`.

Nothing is broken at runtime. The issue is that the code misleads whoever reads it. An unused `int i` suggests the row count feeds into the result, and `DivisonID` suggests a division concept that these methods do not have. I considered starting to use the row count, for example treating zero rows as failure. I am not doing that because the existing comment says only the output message decides the result, and changing how success is judged is a behaviour change this cleanup should not make. So I drop the assignment and keep the call as a plain statement. I rename the parameter to `MenuId` to match the caller.

Renaming a positional parameter does not affect callers. The one exception would be any caller that passes `DivisonID:` as a named argument, which would stop compiling. I still need to search the project for that. I also need to check that the new name does not clash with a local variable inside `DAL_SP_M_MAINMENU`. Inlining `objUserId` is safe only if the variable is not used again later in that method, and the code I am working from suggests it is not. The output-parameter indexes depend on the order of `Add` calls. I am not touching that order, so `col_Parameters[5]`, `[7]` and `[6]` still point at `@MESSAGE`.

In the business repository, `SubmitMenuDetails`, `Submit_SubMenuDetails`, `CHECKSUBMENURIGHTSINFO` and `UserMenuRightsDetails` each assign the data-layer result to a local and then return it. Returning the call directly gives the same value, and `Msg` is still passed by ref. The method marked obsolete stays as it is.

Tests should confirm the behaviour is unchanged. Saving a main menu, saving a submenu, and saving menu rights should still return true or false and fill `Msg` from the output message exactly as before. Loading a user's menus with a given user id should return the same list. A build check that finds no named-argument use of the old parameter name would cover the rename.